The Git repository plug-in clears folders through one delete helper with a boolean that decides whether the folder itself survives. The call sites are easy to misread, and a wrong flag would remove a submodule folder that must stay. Each call should state plainly whether it removes the folder or only empties it.

Today the plug-in uses `DirectoryHelper.DeleteTree` in two ways. It removes the working folder outright with `deleteOnlyContents: false`, after an `Directory.Exists` check, inside a try whose catch swallows the failure. It empties each submodule folder with `deleteOnlyContents: true`, where the comment says the folder is kept and a failure on one submodule is logged while the rest still run. The named argument helps, but one method still carries two opposite intents. A flipped or dropped flag compiles without complaint and does the wrong thing. I'd rather split the helper into `DeleteTree`, which removes the whole tree, and `CleanFolder`, which empties a folder and keeps it.

Neither call site's try/catch or logging changes. `DirectoryHelper` needs the new method and has to lose the flag. Every other caller of `DeleteTree` in the project still needs a look so that it picks the method matching its old flag. A test should check that `CleanFolder` leaves the folder in place and empty, including nested subfolders. A second test should check that `DeleteTree` leaves nothing behind.